The transfer-line code in zenbeVex refers to update states and transfer types by names that the shared constants probably no longer define, such as OpMaj.ETAT_MAJ and OpTra.CommandeInterne. It also imports a namespace, Filters.Data, that it does not need. Sibling files spell the same "already updated" state differently (Mis_A_Jour versus ETAT_MAJ). The module should build against the real constant names, and every place that writes or reads a line's update state should use one value. Behaviour must not change: processed transfers stay locked, and internal orders still skip the stock check.

This class decides three things from shared enums. It refuses to cancel or restore quantities on a line that already exists and is marked as updated. It refuses a quantity change that would leave the sending store's stock below zero after the transfer, unless the transfer is an internal order. When a line is processed, it stamps _Ligne.Maj with the updated state. Those checks use OpMaj.ETAT_MAJ and OpTra.CommandeInterne. The transfer manager writes the "maj" field with OpMaj.Mis_A_Jour, skips lines in that state, and tests OpTra.DemandeTransfert. So the code names the same state two ways, and neither name probably matches what the constants now expose.

The fix is to use the members that exist, OpMaj.Totale and OpTra.CI, and OpTra.DT in the manager. The using for Filters.Data goes, since nothing in this file seems to need it. I prefer renaming the references over adding alias members to the enums. Aliases would keep two spellings of one state alive, and that is how the ETAT_MAJ / Mis_A_Jour split probably began. The guard in AnnulerQteATransferer and RestaurerQteATransferer has to compare against exactly the value that the update path writes to the database, or processed lines would quietly become editable again.

The related files need the same treatment. The manager uses Totale both for the "maj" field it saves and for skipping lines that are already updated. It uses TypeLogApplicatif.MajTransfert for its log and Typeligne.Warning for the currency warning. The barcode utility uses the new OpTra codes in its type checks and switch cases, and TypeQuarantaine.Disable in the tax-rate subqueries. I still need to look at the constants themselves to confirm that the integer values behind the new names are the ones already stored. If they differ, existing rows would be read wrongly after the rename.

Tests should pin down three behaviours. First, a line marked updated by the update path then refuses both cancel and restore. Second, for a non-internal transfer the relative and absolute quantity changes are rejected exactly when the remaining stock after the transfer would drop below zero. Third, an internal order (CI) accepts the same request.